Signing in replaces the on-device user with a new object built from the server profile, and loading saved achievements from a dictionary does nothing. Server progress should instead merge into the local user, never lowering achievement progress, so saved progress survives sign-in.

Right now `LoadAchievementsFromDictionary` has an empty body, so saved achievement progress is dropped. The sign-in flow also assigns the freshly built user to `GameserverManager.LocalUser`, which throws away whatever the device already holds. It needs to write scores and user data onto the `User` it builds, and later copy that into the existing local user. For the merge, I'll add a key that is missing, or overwrite only when the stored value is strictly lower. Equal or higher local progress stays put, so loading server data never lowers anything.

On `User` I'll add `SetScore`, which upper-cases the key, probably to match how statistic keys are stored elsewhere. I'll also add `GetData` over `GetUserData`, and a virtual `SetData` that writes `userData` and runs `PostProcessDataValue`. `LocalUser` overrides `SetData` so the value is also kept in the device store, with no server sync. Tests should cover the max-merge, the upper-cased score keys, and a local copy persisting after `LoadUserFromServer`.